Two things about the oscilloscope view are not right yet. Picking a plot colour from the main window's menu (white, or the default black) should change the open scope window right away, without any further action from the user. "Copy oscilloscope plot to clipboard" should hand other programs a real image of the plot: the same width as the plot on screen and in the colours currently shown, so it can be pasted elsewhere. Both should hold on Linux under Mono, where the clipboard is served to other programs on request.

The existing tests open a capture and check exported images by their PNG header. Nothing yet checks what the scope window actually draws after a view setting changes, or what a paste gets from the clipboard. I still need to look at how the PlotWhiteToolStripMenuItem and PlotBlackDefaultToolStripMenuItem handlers reach frmScopeNEW. My guess is that they only store the colour, or change it without making the ScatterGraph repaint, so the screen keeps the old colour until something else forces a redraw. The copy handler also needs a look. It should place a Bitmap of the graph on the clipboard, sized like the graph, and it must not hold the UI thread while another program asks for the data.

I would rather prove both fixes from the outside than by checking properties. For the colour, I sample a screen pixel near the top-right corner of the plot area with CopyFromScreen. I poll with WaitFor, up to 5 seconds, until it reads black, then white after the menu click. That shows what the user actually sees, not just what a setting holds. For the copy, I start xclip asking for the BITMAP target and read its output asynchronously while WaitFor keeps the app responsive, so the app can answer the request. Mono delivers the image serialized, so I deserialize it with BinaryFormatter.

Edge cases matter here. I reset the colour to black before copying, so the test also checks that the copy reflects the current setting: the pixel at Width-12, 6 should be black. Width should equal objGraph.Width, which rules out a thumbnail or a resized image. The test closes the scope form at the end so it does not leak into other tests. It depends on xclip and an X display, which the suite probably already assumes.